Pressing Esc while the sleep overlay from the player's bed is open should close the overlay the same way its Cancel button does, and should open nothing else. Esc already works this way for dialogs and menus, so players expect it to dismiss the sleep screen too.

CloseOpenScreen in GameData decides what Esc closes. It handles dialogs (closed as a click on the background), the pause menu's windows (as ResetMenuOnEsc does), the shop menu, and the TabbedMenu or BuildingMenu, and returns false otherwise. The sleep overlay is not in that chain, so Esc while it is open probably falls through to whatever runs when no screen is open, most likely opening the main menu. I'm adding a branch after the tabbed and building menus: when SleepOverlay is shown, call CloseSleepOverlay(true), which I take to be the Cancel path, and return true. That keeps Esc going through the same close the button uses, so the two cannot drift apart. I'll also mention the overlay in the summary comment.

In the bed test, after the click opens the overlay, I press escape and run one frame. Then I check that the overlay is inactive, that MainMenu did not open, and that MenuOpen is false. I reopen the overlay by clicking the bed again before the Dawn step, so the rest of the test runs as before.